The order screen sometimes freezes when real-time events arrive close together, for example a cancel landing while a change or a new order is being applied. Separately, after orders are sent as ready, the whole list is cleared, so any order that arrived after the ready request was built disappears without ever being sent. The screen must stay responsive under bursts of events, and only the orders actually sent as ready should leave it.

Right now the handlers here and in the sibling view models take `_orderLock` on the SignalR thread and then call `Dispatcher.Invoke` while still holding it. The UI thread blocks on the same lock whenever code running inside the dispatcher takes `_orderLock`, and the cancel handler's own comment already admits this acquisition order can make the two sides wait on each other. I can't just drop the lock, because other code probably still reads `Orders` under it. So I'll fix the ordering everywhere instead: marshal to the UI thread first, then take `_orderLock` inside the delegate. The lookup by `OrderId` moves inside too, so it runs against the collection it is about to edit. The same inversion has to go into the ready-status, add/update, cancel, and both add paths in `OrderedProductsListViewModelBase`, plus its per-card removal loop. If any path keeps the old order, the deadlock stays.

The second problem is the `Orders.Clear()` after a successful ready send. I'll walk `preparedModel.Orders` and remove only matching `OrderId`s, skipping any that are gone already because a cancel or ready-status event beat it. The ready-status handler still passes a possibly null `existed` to `Remove`, as before. Tests should check that an order added after the request was built survives the send. They should also check that a cancel and a change fired together both complete without hanging.